Code outside the control's own assembly, such as the host's edge context menu ("Delete link") and the new graph tests, cannot remove an edge from the Melvino graph control today, because the removal method is visible only inside that assembly. Callers should be able to remove a link directly.

The edge and subgraph event arguments also carry a position that handlers probably never read. It makes the events look like they promise more than they do. These events should carry just the edge or subgraph they are about, so the event API is smaller and clearer.

RemoveEdge is currently internal. It takes the edge out of the edges collection and calls Redraw. The host application's edge context menu offers "Delete link", and the test project drives the graph through MelvinoUserControl and PluginContainer. Both sit outside this assembly, so they cannot call RemoveEdge. The simplest fix is to make it public and note in its summary that it backs the context menu's Delete link. I could add InternalsVisibleTo for the tests, but that would not help the host menu, and a public method is the honest contract.

The raise helpers build EdgeEventArgs and SubgraphEventArgs with the click point. I am removing the pos field and the Point parameter from both classes, so RaiseSubgraphContextMenu, RaiseEdgeContextMenu and RaiseEdgeDoubleClick must construct them with only the edge or subgraph. These helpers still take a Point p, which they now ignore. I am keeping that signature so the internal callers don't change; this only touches these three calls. Vertex and position events keep their coordinates: VertexEventArgs still gets p.X and p.Y, and PositionEventArgs still gets p. Any handler that reads e.pos on an edge or subgraph event will stop compiling. I still need to check the UI project's handlers and update them, probably to use the mouse position they already have.

A test should add two vertices and an edge through the control, then call RemoveEdge from outside the assembly. It should assert that the edge is gone from the graph's edge set and that its end vertices remain. A further check could confirm that raising the edge context menu delivers the same Edge instance in EdgeEventArgs.edge.